The hand-maintained protobuf read code for the map diff types (MasterMapDiffData, MapSubsectionDiffData, MapTileTerrainDiff, TemplateData) is hard to follow because its local variables have opaque names like nf, nfValue, nfValue0, nfIsSame, nfSubToken0 and argFieldNumber, plus redundant aliases of the same object or list. Reviewers can't easily see what each list-reading branch does, and the explanatory comments refer to these cryptic names. I'd like the read paths renamed and tidied so their intent is obvious. Deserialization behaviour and wire compatibility must not change at all.

Every repeated-field branch in these Read methods follows the same shape. It takes the object's current list and keeps a second reference to it. If the list is null it creates a fresh one, then reads sub-items in a do/while loop until TryReadFieldHeader stops matching the field number. At the end it compares the two references with ReferenceEquals and assigns the list back only when it changed, which happens only when the object had none. The logic is fine. What makes it hard to read is the naming. The object itself gets an extra alias nf alongside value. The list is nfValue and its snapshot is nfValue0. Inside the loop the list gets yet another alias called add. The token is nfSubToken0 and the item is nfSubValue. Why these names were chosen is unclear, and they tell a reader nothing.

I want names that describe roles. The working list becomes list and the snapshot becomes original. Each decoded element becomes item and its sub-item token becomes token. The loop's field number becomes fieldNumber, and the result of the reference check becomes newList. I'm also dropping the nf and add aliases and using value and list directly, since they were only extra names for the same references. I considered pulling the repeated pattern into a shared generic helper, because five branches differ only in element type and target field. But that changes the structure and call shape of the reader, and I want this to be a pure readability pass with zero risk of changing behaviour. A helper can come later if it's wanted.

The existing comment in the map_diff_data branch talks about the list being "kept in nfValue0". After the rename it has to say original, or the comment will point at a name that no longer exists. The comment about a null result meaning the items went into the object's own list still holds as written. In the terrainData branch, both the packed path (WireType.String with HasSubValue) and the unpacked loop now add to list. subToken keeps its name, and the comment on the two encodings stays. In TemplateData field 2 the string local becomes template. Assigning it to value.template doesn't conflict, because the member is reached through value.

Scoping needs a check. Every case body is wrapped in its own braces, so reusing list, original and newList across cases in the same switch is legal C#. fieldNumber and token live inside an inner block as well. I also need to make sure no outer local in these methods is already called list, item, token or template, because that would cause a shadowing compile error. The compiler will catch that, but I'll scan first.

The edge cases to keep intact are these. A null target list gets a new list that is then assigned back. A pre-existing list has items appended to it and is never replaced, so callers holding a reference still see the additions. Several consecutive headers for the same field are drained in one loop. terrainData accepts both packed and unpacked input. A null string leaves template untouched. Because only names change, every one of these should hold without edits.

A test should pin down the behaviour rather than the names. Round-trip each type through the writer and reader and compare the contents. Deserialize into an instance that already has a populated list, and assert both that the same list instance remains and that the new items were appended. Feed terrainData in both packed and unpacked encodings and check the decoded values match. Confirm that a message without field 2 leaves TemplateData.template at its prior value.